The per-slot state and the attempt history each declare the same set of current-game fields (active attempt, save mode, mutators, vanilla flag, one-trip seed, pending level bonus, reverse-mode progress) separately. When a field is added or changed in one place, it can silently drift out of sync with the other. I want those shared fields defined once, so both persisted shapes stay consistent without duplicated maintenance.

Right now SpeedrunSave, which is historique.json, holds attempts, routes and comparisonAttemptId. It also holds activeAttemptId, saveMode, saveMutators, saveVanilla, oneTripSeed, pendingLevelBonus, reverseGained and reverseRunIndex. SaveState, the per-slot sct_speedrun.json, repeats those same eight fields with the same defaults. Nothing ties the two together, so adding a field to one can easily miss the other. Code that copies state between them probably has to list every field by hand.

I'll make SaveState the base: unseal it, keep the shared fields there, and have SpeedrunSave derive from it while keeping only its own history fields, plus IJsonOnDeserialized. OnDeserialized still replaces a null saveMutators with a new list, and that works because the field is inherited. I'm choosing inheritance over composition with a nested object because a nested object would change the JSON shape of historique.json and break existing files. Inheritance keeps the shape flat. I still need to check whether the serializer in Json writes inherited public fields, and whether it changes member order in a way anything depends on. Call sites that copy between the two types could probably be simplified afterwards. A test should round-trip an existing historique.json and a slot state file, and check that every shared field and default survives.